Many wrapper classes release their native object through their own copy of the same cleanup code, each guarded by a private flag that hides the base class's. I want native objects released through a single shared path, so each is destroyed exactly once and behaves the same in every class.

Right now InputEventJoyDevice overrides DeleteNativeObject. The override checks `new private bool disposed`, sets it, and calls InputEventJoyDevice_dtor(self). NodeDummy, NodeLayer, File, Blob, SoundSource, the widgets and many other classes repeat the same pattern, each with its own dtor import. Because the flag is a separate field that hides the base one, the base class's own disposed state and the subclass's can disagree. I want the inherited DeleteNativeObject to be the only release path, so I am dropping the override here and in the sibling classes. Adding a common guard to each override would not do it, because the duplication would remain.

For this to be right, the base release has to destroy the derived native object correctly. That probably relies on the native destructor being virtual, and I still need to confirm it. I am keeping the hidden `disposed` field for now, but I am updating its comment to say that nothing in this class reads or sets it. InputEventJoyDevice_dtor may end up unused, so I need to check that. A test should dispose a wrapper twice, and also dispose it and then let it finalize, and confirm the native object is freed exactly once.